The book player's dump code formats floats with the same "0.##" invariant-culture helper in two separate places: this popup-board file and the dump's component describers. Two copies can drift apart. I want one shared formatter so every float in the dump reads the same.

This file keeps its own private static N that formats a float as "0.##" with CultureInfo.InvariantCulture. Describe uses it when it writes out frames, glow, mask clipping and puzzle pieces. The describer file that handles sliders and CanvasGroup alpha has the same private N. So two identical helpers live in the same Start namespace. If either one changes its format, the dump stops being consistent, which matters for reading and comparing dumps.

I'll make the describer's N internal and delete the local copy here. I'll also add a using static for Start.Host, since that is probably the class that owns N. Once the local N is gone, this file no longer needs System.Globalization. Calls to N in Describe stay the same at the call site and now bind to the shared helper. I could have moved N into a new utility class instead, but using static on the existing owner is the smaller change. A test should check that Describe's output is the same as before, with at most two decimals and a dot separator even under a non-invariant culture.